The method IsMHLinthisMHV tracks its result in a local called isProductive. That name has nothing to do with what the method checks: whether the selected mass haul line belongs to the selected mass haul view. The misleading name makes the context rule harder to read and maintain. Rename it so it describes the check.

IsMHLinthisMHV starts from a false result. It returns that value early when there is no active editor, and it keeps false when the selection set does not hold exactly two objects. Otherwise it looks at the two selected objects and sets the result to true when a view's MassHaulLineId equals idMHL. So the boolean answers whether the line is in the view. The name isProductive suggests something unrelated, probably copied from another rule in this helper class.

I am only renaming the local to isLineInView, in every place it is declared, assigned and returned. No logic changes. That includes the redundant false assignment in the count check, which I leave as it is to keep the edit minimal. The variable is local, so nothing outside the method has to change. Behaviour stays identical, so no new test is needed beyond the existing coverage of the context rule, if there is any.